The per-good total in World should count freight packets waiting at stations and riding on trains. It currently checks packet kind against a separate CarrierKind enum, unlike every other place that tests PacketKind. The checks need one consistent name so goods conservation can be trusted.

The total for a good walks every station's Waiting list and every train's Cargo, and adds the units of packets whose Kind equals CarrierKind.Cargo and whose Good matches. Then it adds town stock and, for spare parts only, depot holdings. Elsewhere, in StationWork, the serializer and FleetMaintenanceSystem, Packet.Kind is compared with PacketKind values, and the goods member there is being renamed from Goods to Freight. So the comparison here uses a different enum from the one Packet.Kind is tested against everywhere else. It either fails to build or counts the wrong packets. I compare against PacketKind.Freight in both loops so this check reads the same as every other freight check. The town-stock and depot parts stay as they are.

Any other remaining uses of PacketKind.Goods or CarrierKind.Cargo still need a search. A test should put freight packets of one good at a station and on a train, plus staff or passenger packets carrying the same Good index. It should then check that only the freight units are added to the town stock in the total.